The Barone-Adesi and Whaley American option price is wrong. The critical exercise price is never used: after the iteration, the code always falls back to the seed estimate `triggerN`, so the early-exercise boundary and the premium come out wrong for both calls and puts. Even if the iterated value were used, the iteration and the premium term have formula errors of their own. The pricer should match the published approximation. At f = 105, t as in the existing tests, r = 0.05, b = 0, v = 0.2, the call should be about 10.5410 and the put about 5.7006.

Right now the solver seeds `q` with `triggerN` and runs a Newton-style loop for the critical price. Afterwards it picks `trigger` by testing `Math.Abs(u) > Accuracy`. `u` is fixed at 1.0, so the test is always true and `triggerN` is always returned. The existing comment says as much. Everything the loop computes is thrown away.

Fixing only that selection would expose three more faults. In both branches the density term is written `NormalDensity(±y) / v * sqrtT`. That multiplies by sqrtT where it should divide by the product v·sqrtT, so the slope `j1` is wrong. In the call branch the update step uses `x - j3`. The call's value-matching condition is q − x = j3, so the Newton step has to be `(x + j3 - j1*q) / (1 - j1)`; otherwise it heads for the wrong root. Finally, the premium coefficient `A` uses `Math.Exp(-(b - r) * t)`. The loop uses `Math.Exp((b - r) * t)`, and the model's factor is e^{(b−r)t}, so the sign in `A` is flipped. With b = 0 this inflates the exponential factor in `A` by e^{2rt}.

For the selection I can reuse `j`, which already holds the last residual. If `|j|` is within `Accuracy` the loop converged and I take `q`. If not, I fall back to `triggerN` so a failed iteration still yields a finite price. The only loop exit visible is the `break` when `j < Accuracy`. The loop bound isn't in the lines I'm changing, so I should check that non-convergence really ends with `|j|` above `Accuracy`. `u` then goes away. Because `j` starts at 1.0, a path that skips the loop also falls back to the seed. The immediate-exercise checks (`f <= trigger` for puts, `f >= trigger` for calls) stay as they are, and now they act on the real boundary.

The test should pin one point for each side against values worked out by hand, with the critical price found by bisection. At f = 105 with r 0.05, b 0, v 0.2 that gives a call of 10.5410 (trigger 140.117) and a put of 5.7006 (trigger 71.369), checked to 3 decimals. Neither trigger is crossed at that spot, so the test goes through both the iteration and the premium formula. The existing bound checks and deep-in-the-money checks should still pass.